The Windows update page still calls the old shared helpers for focus scheduling, package selection, HTTP client creation and fault logging. Those helpers have been reworked across the app, and the game pages already use the new ones. The update page has to follow. It should pick the release package that matches how this copy of the app is actually installed, not only the machine's processor type. The feed check and the download should follow the shared client rules for redirects. Handoff and cleanup failures should be reported the same way as faults elsewhere in the app.

Today `WindowsUpdatePage` queues focus onto the action button with `ScreenReaderFocus.Schedule(_action, 600)`. It chooses a package with `_release.Select(ClientBuild.Number, WindowsUpdates.Architecture())`. It builds its HTTP client with `WindowsUpdates.CreateHttpClient()` in two places: the feed check that calls `WindowsUpdateFeed.FetchAsync`, and `BeginDownloadAsync`. The install handoff failure and the cleanup `IOException` go to `AppFaultLog.Trace`. The other catch blocks already use `AppFaultLog.Record`: the web download button and the general download failure.

The shared services have been reshaped. The race page now logs through `AppFaultLog.Report`, in its playback failure handler. Other pages are moving to the renamed localisation and language helpers too. This page has to be brought onto the same surface, or it is left on names that are going away. The one change that alters behaviour is package selection. Selecting by `Architecture()` alone probably ignores which package identity this install is registered under. Passing `WindowsUpdates.RegisteredPackage()` to `Select` should let the release pick the matching flavour, so an update does not hand over a package that cannot replace the installed one.

I am keeping the page's structure as it is and swapping only the calls. Wrapping the old names in local shims would hide the migration, and the rest of the codebase is clearly not doing that. Both client sites move to `CreateRedirectSafeClient()`, because the feed fetch and the download should follow the same redirect handling. If only the download moved, a feed served behind a redirect could behave differently from the file it points at. `Record` calls stay as `Record`. Only the former `Trace` sites become `Report`, so the page does not pick up reporting semantics I have not checked.

There are some edge cases to keep. The `finally` in `BeginDownloadAsync` still deletes the target and the directory when `_download` is null, and a cleanup `IOException` must still be swallowed after reporting. The handoff catch must still reset `_installing`, clean up, restore the button text and clear busy state. `RegisteredPackage()` may be unable to resolve an identity, for instance when the app runs unpackaged. I need to check whether it returns something `Select` treats as "no match" and whether `Show(_package)` copes with that. I also need to check that `FocusIntent` keeps the same delay meaning as `Schedule`.

For tests, I want a test that `Select` returns the package matching a given registered identity, and that it returns nothing when the identity is unknown. I also want a test that a feed response served through a redirect still parses with the new client. Another test should show that a failed handoff leaves no download files and returns the action text to the download label.